The inventory window makes the player open an item before doing anything with it. Equip, use, discombobulate and jettison only appear inside the inspect window, so every action takes an extra click and the buttons all share the same bare labels. Missions in the journal are plain text. Hand In is hidden until the mission already counts as completed. Template entries and "missing" lines are unclear about what they mean. I want each carried item to offer its own actions right in the list, with labels that name the item, and the journal's missions to open their details when clicked. Hand In should be offered wherever hand-in is possible, and the template lines should read clearly.

Right now `DrawInventory` lists carried items. Clicking a name sets `Inventory.inspectItem`, or, for a mission item, opens its details. All real actions live in `DrawInspectItem`, behind an `item.ownerInventory == inventory` check: Unequip, Equip, Use (labelled with `payloadUseVerb` for payloads), Discombobulate and Jettison. Those buttons carry generic labels like "Equip" and "Jettison". With several items around, that is ambiguous for a player and for anything that drives the GUI by button text. Mission items are also listed as usable, and `UseItem` routes them to `SetInspectMission`. That duplicates what clicking the name already does.

I'll move the actions into the inventory list itself. Each item gets a horizontal row after its name button: "Equip <name>" when `IsEquippable`, "<verb> <name>" when `IsUsable`, "Discombobulate <name>" when `canDiscomb`, and "Jettison <name>" for anything that isn't a mission item. Putting the item name in every label makes each button unique and tells the player what it applies to. The inspect window goes back to describing the item, with only Close, so its now-unused local `inventory` goes away. I'm not keeping the actions in both places, because two paths to the same action would need to stay in sync. Mission items leave `IsUsable`, and the `ItemType.Mission` branch in `UseItem` goes with them, since the name button already opens mission details.

There are a few edge cases. The old inspect window cleared `inspectItem` after a successful jettison, and nothing in the list does that now. I need to check that the inspect window copes if the item it shows has been jettisoned from under it. The old Discombobulate and Jettison buttons were also hidden for items with `inUseByPort`. I should confirm whether equipped items ever show up in this list, or whether `JettisonItem` and the production pipeline already refuse them. The Unequip button leaves the inspect window too, so I need to make sure unequipping is still reachable from the ports view.

In the journal, each mission's title becomes a button that calls `SetInspectMission`, so the details are one click away. For Hand In, I'll drop the `missionState == MissionState.Completed` precondition and show the button whenever the mission isn't autocomplete and `CanHandIn` allows it. `MissionEndpoint.HandinMission` should be the one place that judges completion. I need to verify it really rejects incomplete missions instead of paying out. Because a hand-in can now be refused, the details panel should only close when the mission has actually left `Zigfrak.playerInventory.missions`. The comment on `CanHandIn` should say the completion check lives elsewhere.

Two small wording fixes go along with this. Template buttons become "Plan <name>", so they can't be confused with the inventory's own item buttons. The missing-items line says "stacks of" when the item's `stackSize` is above 1, since those counts are in stacks rather than units for stacking items.

Tests should pin these down. An equippable item shows "Equip <name>" in the inventory list and equips it. A payload's button uses its use verb plus name. A mission item gets neither Use nor Jettison. Jettisoning from the list removes the item. Clicking a journal mission opens its details. Hand In appears for an incomplete mission that allows remote hand-in, and the details stay open because the mission is still held. Once the mission is complete, Hand In removes it, pays out, and closes the details. The missing line for a stacked component reads "N stacks of <name>".